In the event-system scripts, several local and field names don't match what they hold. One field is named as if it stores the flip direction, a movement controller variable is named after the flip, and a regex match variable is called a comparison even when it matches arithmetic. These should be renamed to say what they are, with no change in behaviour, so the code is easier to read.

In this component, flipVariableStore is a ConditionParser.Literal built in Awake from FlipVariable. Start evaluates it to flip the controller. Update writes the controller's CurrentDirection back into it. So it is a binding to a condition variable, not storage, much like the runIfBinding field next to it. I'm renaming it to flipVariableBinding so the two read alike. Each use must change: the field declaration, the construction, the Evaluate in Start and the Assign in Update. The CanApplyOnStart and IsRunning guards and the casts to and from Directions stay exactly as they are.

Two similar renames go with it. In the flip command, ofFlip holds a CharacterMovementController, so it becomes movementController. In the parser, comparisonMatch is reused for the +/- and */ passes, so it becomes operatorMatch. The logic itself doesn't change. The field is private, so the compiler should catch any use I miss. Existing flip and parser tests should pass unchanged.